The tutorial pointer no longer builds against the current tutorial step data. A step's `AlignmentWithObject` now carries the shared tutorial pointer-direction values instead of the client's old message alignment values. Because of that, the code that places and animates the pointer next to a highlighted object does not compile. Tutorials need to work again, with the pointer showing up on the same side of the object as before for every direction: the four edges and the four corners. Each direction should offset and tween just as it used to.

Right now the pointer setup resets the displacement and then switches on `this.Step.AlignmentWithObject`. Each `MessageAlignment` case sets `_pointerDisplacementStart` from `_pointerOffset` plus the object's scaled size (`objectScaleSizeT`). It then sets `_pointerDisplacementEnd` a further `_pointerTweenDistance` along the same direction. Bottom cases push y negative and top cases push y positive. The "Right" cases push x negative and the "Left" cases push x positive, so the pointer sits on the opposite side and points inward. The step's alignment is now of the shared `PointerDirection` type, so those case labels no longer match the switched value and the file fails to build.

The fix is to relabel the eight cases with the shared enum and keep every displacement formula exactly as it is. The names do not map one to one. Bottom becomes `BottomCenter`, Top becomes `TopCenter`, Right becomes `MiddleRight` and Left becomes `MiddleLeft`. The four corners keep their names. I keep the sign conventions untouched, so a step authored as `MiddleRight` behaves exactly like the old Right did. I write the enum as `Shared.Types.Tutorial.PointerDirection` and do not import its namespace. This file already lives in a namespace ending in `Tutorial`, and importing the shared tutorial namespace wholesale could bring in other names that clash here. The qualified form resolves from the `com.cyvonex` root and stays unambiguous.

The `Vector3` name also needs pinning. With the shared types and other references this file now uses, `Vector3` may no longer resolve cleanly to Unity's type; it probably becomes ambiguous with another `Vector3` visible through one of the usings. An alias, `using Vector3 = UnityEngine.Vector3`, keeps every existing `new Vector3(...)` and `Vector3.zero` pointing at Unity without rewriting each use.

On edge cases: the shared enum may hold values with no case here, such as a centered direction. For those the switch falls through and `_pointerDisplacementEnd` keeps its `Vector3.zero` reset. The start displacement is probably reset just above as well, but that needs a look. The pointer would then sit on the object with no tween, which matches how an unknown alignment behaved before. Other code that still uses `MessageAlignment` with tutorial steps, such as message-box placement or step data loading, needs checking so it agrees with the new type. Serialized tutorial data also needs checking, because if it was stored by numeric value the ordinals of the two enums may differ.

A test should build a step for each of the eight directions with known `_pointerOffset`, `_pointerTweenDistance` and object size, and assert both displacements. For example, `BottomRight` should give a start of negative x and negative y, with the end a further tween distance more negative on both axes. `MiddleLeft` should give a positive x, zero y start, with the end moved further along positive x. The test should also cover a direction outside the eight and check that the end displacement stays zero.